The external and COBOL data type classes are cluttered with casts that do nothing: nulls cast to byte[] or string in constructor chaining, byte arrays cast to Array before Buffer.BlockCopy, and entries of the DataField.sNinesize and uNinesize tables cast to int before being handed to the StoreComp routines. The noise makes these near-identical classes harder to read and review, and hides the real differences between them. Tidy them up so each class reads plainly, with no change in behaviour: same field sizes, same bytes written, same exceptions.

Every wrapper class here (SSTRING, SFLOAT, SINT, NSTRING, BBYTE, BUSHORT and the rest) has the same shape. A parameterless constructor, a string constructor and a (byte[], int) constructor all chain to a three-argument constructor that does the work. That constructor either copies the encoded value into a caller buffer with Buffer.BlockCopy or stores a parsed BigDecimal through StoreCompXS or StoreCompXU, using a digit limit looked up by byte width. The chained calls pass (byte[])null and (string)null. The copies cast both arrays to Array. The limit lookups wrap the table entry in (int).

None of these casts is doing work that I can see. Each class has exactly one three-argument constructor, so a bare null in the first or third position can only bind to byte[] and string, and nothing is ambiguous. byte[] converts implicitly to Array, so BlockCopy resolves the same way without the casts. The same holds for NationalEdited, whose four-argument constructor is the only one that takes a picture plus three more arguments. I plan to apply the cleanup across these sibling files together, because the same casts appear in the classes built on uNinesize and in the COMP-5 style class that uses StoreComp5S. Cleaning only one file would leave the style inconsistent.

The int casts on sNinesize and uNinesize need more care than the rest. They compile without the cast only if the element type converts implicitly to the parameter type of StoreCompXS, StoreCompXU, StoreComp5S and the base constructor that takes the limit. If those tables hold int, the cast is an identity and removing it is free. If they hold a wider type, removing the cast turns into a compile error, which would at least be loud. The quieter risk is a narrower element type combined with an overload of a StoreComp method that takes that narrower type. In that case, dropping the cast could change which overload is chosen. I still need to check the declarations in DataField and the overload set on BigDecimal before settling this.

I am deliberately not going further than removing casts. I could fold the duplicated constructors into a shared base helper, but that changes structure and would widen what has to be reviewed. The goal is readability with provably identical behaviour. I also leave the comments in place. They describe real contracts: the caller buffer becomes the storage, a destination needs FieldSize bytes from the offset, the NSTRING terminator is written explicitly, and the width argument must match the table index.

There is one edge case to keep in mind for later. If someone adds another three-argument constructor, for example one taking a string first, the bare nulls become ambiguous. The compiler will reject that rather than silently choosing an overload, so the loss of explicit casts does not hide a behaviour change. Null handling at runtime is unaffected. The byte[] null still takes the allocate-internally path, and the string null still flows into whatever the body does with it today.

For verification, the build itself is the main check. Beyond that, tests should pin down the observable results for a sample of classes. Constructing with a string and no buffer should give the expected FieldSize and encoded bytes. Constructing with a caller buffer at a nonzero offset should write exactly FieldSize bytes there and leave Bytes pointing at the caller's array. NSTRING should place its zero terminator after the UTF-8 bytes. The binary types should store boundary values correctly at widths 1, 2, 4 and 8. Running those before and after the cleanup, with identical results, confirms nothing moved.